Several store forms build a QueryParams object and then immediately overwrite it with a second fresh one before use. The same thing happens with a DataSet that is replaced right away by the query result. This redundancy makes the code harder to read. I want it removed without changing what any query does.

In the two document-format lookups in this form, prms is set to a new QueryParams at its declaration and then reassigned to another new QueryParams on the next line. Nothing happens to it in between, so the first object is simply thrown away. The lookup then adds the RV_DOMAIN replace parameter, which carries the extra RV_LOW_VALUE condition ('RHM' in one lookup, 'RWU' in the other). It fetches CgRefCodes through getTypedDataSet. I drop only the duplicate assignment. The domain string and the Merge call stay exactly as they are, since the embedded condition is how the format gets selected.

The same pattern exists in the Credix and Monedero forms. There is also a variant where a new DataSet is declared and then immediately replaced by getDataSet, and I can initialize that one straight from the call. Other forms probably repeat this too, so I should search for it. Behaviour does not change. A smoke check that each lookup still returns the same format and that the voucher grids still bind or stay empty is enough.